The tab context menu builder in the SDockMMB code uses local variable names that do not match what the items do. The "close this page" item is named as if it closed pages to the left. The "close left" item is named as a right-side clear. The "close right" item is named as a same-kind clear. Because of this, anyone reading or editing the menu setup easily wires the wrong handler or misreads the menu. I want the variable names to match each item's label and click handler, with no change to how the menu looks or behaves.

The method builds a ContextMenuStrip with four ToolStripMenuItem entries. Their Japanese labels mean close this page, close same-kind pages to the left, close same-kind pages to the right, and close all same-kind pages. Each item gets keyMdf in its Tag, and the close handlers read that back to decide which pages count as the same kind. Each Click is wired to tmiClose_Click, tmiCloseLeft_Click, tmiCloseRight_Click and tmiCloseAll_Click, and the items are added in that order. The wiring itself is correct. The locals are named tmiLeftClose, tmiRightClear, tmiSameClear and tmiAllClear, and three of those names describe some other item. The one bound to tmiCloseLeft_Click is called "RightClear", for example. That mismatch is the whole problem.

The fix I prefer is to rename the locals so each one matches its handler: tmiClose, tmiCloseLeft, tmiCloseRight, tmiCloseAll. The handler names already follow that pattern, so copying it keeps the code consistent. The other option is to rewire the handlers to fit the old names, but that would break behaviour that currently matches the labels. These are locals inside one method, so nothing outside it should depend on them.

Labels, Tag assignments, handler bindings, the Opened subscription to ToolStripDrowDown_Opened, and the order items are added all stay exactly as they are. The handler name ToolStripDrowDown_Opened looks misspelled. Renaming it would mean touching its declaration too, so I'll leave it alone here. There is no behaviour change to test. At most, a check should confirm that the menu still has four items in the same order with the same labels, each carrying keyMdf in Tag and each triggering the matching close handler.